The store purchase tests never check that buying the "live" item actually refills the player's lives. Purchase tests should start from zero lives, and a successful "live" purchase should visibly restore them. Without this, a broken lives grant would pass unnoticed.

Today the successful-purchase theory sets up stamina and a store balance of 20, then buys the item. It waits for the profile seed to change and checks the diamond deduction and stamina. Nothing looks at LiveSystemAssistant.lives, so the "live" case only proves that coins were spent. Whatever lives count earlier tests left behind also carries into each run. I will set LiveSystemAssistant.lives to 0 right before StorePages.Buy. Then, only when id is "live", I will wait with Until for lives to reach 5. I use Until and not a direct assert because the grant probably arrives asynchronously, like the seed update does.

The insufficient-funds theory, which starts with 5 coins, closes the store and expects to end back on the "Store" page. It also gets lives reset to 0 before buying, so both tests start from the same known state. Whether that test should also assert lives stay at 0 is left open for now.